The alerts test in the schedules test class, which clicks the form's "test" button and waits for the status label, hangs or times out when it runs after other tests. The form's async continuations never run on the test's thread, so the status never changes and the 30-second wait gives up. The test should reliably see "Test alert sent to webhook, ntfy, email." whatever order the tests run in. Also, alert settings saved by this test and by the resource-threshold test carry over to later tests in the shared fixture. They should be reset afterwards.

Right now the webhook/ntfy/email test clicks the "test" button and then calls PumpUntil, which loops on Application.DoEvents and a 50 ms sleep until the status label starts with "Test alert sent" or turns UiTheme.Danger. The comment on PumpUntil assumes the form's awaits come back through the window's message queue. The status text is set after an await in the click handler, so the test depends on that continuation being run by DoEvents on the thread that is pumping.

Under Mono that assumption fails. WindowsFormsSynchronizationContext posts to the first thread that created a control. A class fixture shares state, and xunit can run a later test on a different thread from the one that created the first control. When that happens, the continuation is queued to a thread nobody pumps. DoEvents on the test's thread never sees it, the status never updates, and the wait hits its timeout. That explains why the failure depends on test order.

I want to keep this inside the tests rather than touch the form. I'll add a small private SynchronizationContext that only queues posted callbacks in a concurrent queue, plus a Drain method that runs them on the calling thread. Before the click, I install it as SynchronizationContext.Current so the handler's awaits capture it. PumpUntil gets an optional parameter for this context and drains it on each pass before DoEvents. The previous context goes back in a finally block, so a timeout doesn't leak the custom context into other tests. I only override Post. Send keeps the base behaviour, which runs inline, and that's acceptable here. Forcing continuations onto a fixed thread, or using ConfigureAwait in the product code, would alter real UI behaviour just to suit a test harness.

Drain keeps dequeuing until the queue is empty, so continuations that post further continuations are also handled within the same pass. The click has to happen after the context is installed, otherwise the handler captures the wrong one. That is why the click moves inside the try block. Callers that pass no context behave as before, because the call uses the null-conditional operator.

Shared state is the other problem. Both the notification test and the resource-threshold test save alert settings on Host.Alerts. The second test's enabled webhook could then fire during a later test. Each test should finish by saving a fresh AlertSettings. In the threshold test I reset right after the checks are asserted and before inspecting the captured request, which has already been recorded. What these tests should prove is that the exact status text "Test alert sent to webhook, ntfy, email." shows up and the hook request is captured, regardless of which thread runs the test.